Refreshing a video's upload credentials currently works for any video ID that a caller supplies, including videos that belong to another city's houses. Failures also come back with code 200, with only the error text in the info field. The refresh should refuse a video that no house in the caller's city holds. It should answer such requests with 300 and "视频不存在", and any refresh failure should carry a non-200 code. Callers need this so they can tell success from failure by the code alone.

Today `RefreshConfig` in `VideoController` builds a `RefreshUploadVideoRequest` for whatever `videoid` it receives. It catches exceptions into `result` and always returns code 200. So "InvalidVideo.NotFound" only shows up as text in `info`. Nothing ties the video to a house in the city the token logged into. I'll add a lookup beside the existing videoid query that counts houses in `model.data` whose `videoid` matches and is non-empty. If none match, the controller returns 300 "视频不存在" before calling the remote service. This is cheaper than asking the video service, and it scopes the check by city database. On the success path, the code becomes 200 only when `result` is empty, otherwise 300.

The existing test refreshes "nope" and expects the NotFound text. That would now stop at the city check, so the test first points its house's videoid at "nope" and then asserts 300 plus the NotFound text. A new test logs in to another city (the city string with "remy" replaced by "cdremy") and expects 300 "视频不存在" for a video uploaded in the first city.